The item/equipment data system still reaches game state through older entry points on App. It uses GetRunningData() with a bare magic number (14) to fetch the user data system, and it reads configs through m_serverConfigure. Its frame time comes from GetGameManager().TickTime. Other code across the client is being moved to a single per-game access path through App.CurGame for data systems and config, and to the shared game clock. This file should be moved the same way, so the old accessors can be retired and all call sites agree on one way to reach user data, configs and frame timing.

Right now this data system class gets the user data system by calling App.GetRunningData().GetDataSys(14) and casting to DataSysUser. The same call sits at the top of the equip list rebuild, in Update, and in every lookup helper: GetCurHonorCount, GetItemCount, GetItemId, GetUnUsedItemCount, GetCurSkillFragment and GetGem. Config lookups for equips, gems and items go through App.GetRunningData().m_serverConfigure. Update adds App.GetGameManager().TickTime to m_updateTime on each tick. All three routes are older ones, and the literal 14 is a magic number that only works as long as it happens to match the user slot.

Other files are already moving to one shape. Data systems come from App.CurGame.DataSysMgr.GetDataSys(DataSysID.X), config comes from App.CurGame.ConfigManager, and frame timing comes from App.GameClock.DeltaTime. The shop data system has already switched from App.LocalUser.dataSysMgr with DataSysID.DSID_USER to DataSysID.User. GemSynItem has moved off DataSystemDefine.UserData and App.GetGameInfo().GetGameConfig(). The old accessors are probably being removed, so this file has to follow or it will stop compiling, or drift from the rest.

I'll do a straight one-to-one substitution. GetDataSys(14) becomes App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). m_serverConfigure.GetEquipConf, GetGemConf and GetItemConf become the same-named methods on App.CurGame.ConfigManager. TickTime becomes App.GameClock.DeltaTime. I thought about caching DataSysUser in a field, since nearly every method fetches it again. But the other files fetch it per call, and a cached reference could outlive a game switch under CurGame. A pure rename keeps the review small. I'm leaving the logic alone: the hard-coded gids 50000001 and 50000002, the conf.type branching, and the tips string formatting.

There are semantic points to check before trusting the rename. First, that DataSysID.User really is the system the old index 14 pointed to. Second, that DeltaTime is in the same units as TickTime, since m_updateTime feeds the leftTime countdown logic in Update. If one is in seconds and the other in milliseconds, item timers would run at the wrong speed. Third, that ConfigManager returns null for unknown gids the same way m_serverConfigure did. The equip list rebuild checks conf for null. The tips methods do not: GetEquipTips switches on conf.quality, and GetItemTips indexes conf.sellPrice[0]. Any change in how misses are handled would show up there as exceptions. Fourth, App.CurGame itself must be set whenever these run. Update runs every tick, so if it ticks before a game is current, the access through CurGame would probably throw where the old path did not.

Beyond this file, the rest of the client still needs a sweep for GetRunningData, m_serverConfigure, GetGameManager().TickTime, and raw GetDataSys integer calls. Nothing should keep depending on the old accessors once they go away. The protobuf aliases (protobuf::view, protobuf::config) stay as they are.

For tests I'd build a game context with a user holding a known set of equips, items and gems. Then I'd check that the equip, armor and decoration lists fill the same as before. GetItemCount, GetUnUsedItemCount and GetItemId should return the same values for a chosen gid. GetCurHonorCount and GetCurSkillFragment should find the special gids. GetGem should resolve by id, and the tips strings should match for a fixed config. One more test should drive Update with a known clock delta and check that leftTime-based timers advance at the expected rate, which pins down the DeltaTime units.